The runtime label in the status strip misbehaves when the elapsed time falls exactly on a whole second. Its timer tick then fails instead of updating the display. The label should always show the elapsed runtime in whole seconds, with days in front once a day has passed, for example "1.02:03:04".

Right now timer_Laufzeit_Tick converts Laufzeit to a string and cuts it at the first '.'. That has two problems. TimeSpan.ToString only writes a fraction when the fractional part is nonzero, so on an exact second IndexOf returns -1 and Substring throws. Once a day has passed, the first '.' is the one that separates days from hours, so the cut leaves only the day count instead of "1.02:03:04".

I'd rather not patch the string handling, for example by searching for the last '.', because that still depends on formatting details. Instead I truncate the value itself: I subtract Laufzeit.Ticks % TimeSpan.TicksPerSecond and format a new TimeSpan. The default format then gives d.hh:mm:ss when there are days and hh:mm:ss otherwise. A test should set Startzeit back by 1 day, 2 hours, 3 minutes and 4 seconds and call the tick through reflection. It should accept "1.02:03:04" or "1.02:03:05", because time passes while the test runs.